Dragging a gadget from the HUD bar onto the field puts it in the wrong place: while held, the hold and release checks look at the row below the block under the finger, so a free block whose lower neighbour holds a mushroom is refused. Separately, the first dragonfly of a run is placed without its lift toward the camera, so it flies lower than later ones and can sit behind ground objects. Both should behave consistently: the gadget lands on the touched block and its slot starts its cooldown, and every dragonfly flies at the same height. Regression tests should hold both in place.

In WeaponsManager the touched block from BehaviorStructs.pointToIndexInt is shifted down by lGridCountY / 2 before the 3x3 area's row is computed. That shifted lClickBlockIndices is then reused by the hold and release checks, so they test the block one row lower than the finger. I am dropping that shift. The area still starts half a grid to the left and below, but the indices stay on the touched block. The release check that cancels over the bar compares the raw touch position against mParentRect. I convert the position with PlatformUtility.OriginWidthOnScreen and OriginHeightOnScreen first, on the assumption that the rect is in origin-space coordinates. Because the drag target moves, the scripted drag in FlyTests probably needs new coordinates and step. I will re-check that script.

In DragonFly, toCameraShift is static, and it is computed after reset(). The reset() call places the bug through the shifted getGridPoint. So the first dragonfly of a run is placed with whatever the static holds, zero on a fresh start, and only later ones get the lift. Computing the shift before reset() fixes this at the source. Recomputing the height after reset would only patch over it.

For the gadget test I need a grenade equipped in slot 3 before the HUD bar is built at level load. So InProcess.StartFirstLevel gets an optional action that runs after Start() and before GameHost.Setup(), and existing callers stay as they are. The test first asserts that (20, 41) is placeable and that (20, 40) has a mushroom, so the old off-by-one would actually fail it. It touches down on the slot icon and drags to the block's screen point, flipping y against 1024. It then checks that the enabled WeaponShadow maps to (20, 41). After release, it checks that the slot's disabled overlay sprite is drawn at 421,904, 100x100, as evidence the gadget was placed.

For the dragonfly test I reset toCameraShift to zero through reflection, so the first spawn behaves like the first of a run. I then instantiate two dragonflies a frame apart. Next's fBugHeight must exceed the unshifted height of grid point (15, 48), and first's must equal next's.